The disk-scanning page that enumerates partitions through WMI stops building, or misbehaves, now that the partition record type is being extended elsewhere. Every partition entry should always start from a fully initialised value, so that listing drives keeps working whatever fields the type has.

In both WMI loops, one over logical disks and one over partition objects whose RelativePath is split to recover the disk and partition indices, a local partition_t is declared without an initialiser. Its fields are then set one by one: fsname to an empty string, blocksize to 0, part_index to the running index, and so on. That only compiles while partition_t is a struct and every field is assigned before the value is used. The type is probably changing in another file, either gaining fields these loops never set or becoming a reference type. In both cases the bare declaration gives an unassigned-local error.

I would rather construct it explicitly with new partition_t() than list every new field at each site. Construction zeroes any field a loop does not set, or creates the object, and it keeps both loops working as the type grows. If it does become a class, I need to check that each loop iteration still creates a fresh instance and that nothing downstream depends on copying by value. A test should enumerate partitions and check that fields the loops don't set come back as defaults, not stale or missing values.